The test for muting sound only checks the volume controller on an audio source it builds itself. It never shows that turning sound off in the menu actually silences a real battle. The test battle scene also doesn't attach the controller to the battle manager's interface sound or to the player's tank. I want the test to go through the menu with sound switched off, enter a level, and find both of those sources silent. Switching sound back on mid-battle should not change that. The card-selection test should also confirm, through the `show` output, which texture the selected card now displays.

Right now `WithoutContinuousCheckingTheVolumeIsSetOnceAtStart` calls `Menu()` and creates a "音源" object with an `AudioSource` at 0.5 volume and a `Yin_Xiao_Kong_Zhi`. It then sets `Quan_Ju.bool_声音开启` to false, waits, and checks that the volume is 0. That proves the component works on its own, but nothing ties it to the scene. In the test battle scene, the manager's `audio_界面音效` and the tank's `AudioSource` have no controller at all. So I'm adding `Yin_Xiao_Kong_Zhi` to both in the scene builder. I'm replacing the hand-built object with the real flow: `Start("非第一次=1")`, then clicking 声音关, 战车选择, 战场选择 and 进入关卡, with short waits between clicks. Then I assert that `Zhan_Chang_Guan_Li.this_战场管理器.audio_界面音效.volume` and `Tank.audio.volume` are both 0. The once-at-start behaviour still needs pinning down. After setting `bool_声音开启` back to true and waiting 0.3, the tank's volume must still be 0, because the controller should not re-check continuously.

For the card test, the direct texture assertions only check field identity. I also want the `show` command to print which texture a renderer carries. So the scene gives each `Texture` a name, such as "高亮选车卡" plus the index, and `show` prints "texture=" and the offset for each `Renderer`. The assertion looks for "Renderer texture=高亮选车卡2 " including the trailing space. That space makes sure the match ends at the name and doesn't accept a longer one that only starts with it.